Several places, including the customer-data step that copies registry notes into a document, check card states by names like LoadFromDB that the CardEntityState enumeration probably no longer provides. The code needs to build against the current enumeration without changing which documents receive imported notes.

This method fills clienteResult from anagraficaCliente. It sets Note (through AlbeTorCommon.GetNotaArray) and EsplodiNoteInAutomatico only when parametri.EntityState is not CardEntityState.LoadFromDB. The aim seems to be to import the customer's notes for a new document and leave the stored notes of an existing one alone. The same kind of check appears in many other places using Search, SelectMode, NotExisting, Load_Completo, EntitySelected, Selected, NotManaged and VisualizzaRecordEsistente. These all probably stopped resolving once the enumeration was cut down, so I am moving each one to CardEntityState.None, the value the other sites now use. The same cleanup also turns decimal.Abs into Math.Abs elsewhere.

The risk is meaning, not syntax. After the change, notes are imported whenever the state is anything other than None. That matches the old behaviour only if None is the state a card has when it is loaded from the database. I still need to check where EntityState gets set for loaded documents. A test should load an existing document and confirm its saved notes are not replaced by the registry notes, and should also confirm that a newly added document does pick up the customer's notes and EsplodiNoteInAutomatico.